When saving firmware settings over an existing file, the backup's timestamp uses a 12-hour hour with no AM/PM marker. An afternoon save looks like a morning one, so backups are ambiguous and sort in the wrong order. The backup name should carry 24-hour time.

Before writing the settings file, the save handler renames any existing file with File.Move to the path with ".json" stripped, plus an underscore, a timestamp and ".bak". The timestamp format is yyyyMMddThhmmss. Lowercase hh is the 12-hour clock, so 3 p.m. is written as 03 and collides in meaning with 3 a.m. The fix is to switch to HH in that format string. I am leaving the Replace(".json", "") quirk alone, since the comment already documents it and it is a separate matter.

The existing save test deletes the settings file first, so it never exercises the backup path at all. I'll have it write a placeholder "{}" file and clear any old *.bak files. It should then assert that exactly one backup appears and that the part of its name after the last underscore starts with the yyyyMMddTHH of the save. The test reads the expected hour before clicking save and again after it. Both are accepted, so a save that crosses an hour boundary doesn't make the test flaky. The check only fails from 1 p.m. onward or in the midnight hour, though, because from 1 a.m. through the noon hour hh and HH print the same digits.